The lottery-box main-menu test resets the static LotteryBoxM.startTime and endTime only at its very end. If an assertion fails first, the lottery stays active and later tests inherit that state, so failures spread and the order of tests matters. The reset should always happen during test teardown, whatever the outcome. The server push in that test could also use the simpler helper other tests use.

Right now the lottery test pushes a msg_notify_server_condition with a cost_map and an activity_time running from now - 10 to now + 5400. It then checks that the menu item becomes active and that LotteryBoxM.remainTime is positive, opens the box and cancels it. The last statement sets LotteryBoxM.startTime = LotteryBoxM.endTime = 0. That statement is only reached if every assertion before it passes. When any RunUntil or Assert throws, the statics keep the live window, and other tests in this class, which probably expect the LotteryBox item to start inactive, will see it active. Dispose already serves as the shared cleanup: it removes the added config rows, hides menus, destroys the user object and disposes the bag. So I move the reset there, just after MenuFactory.HideMenu, with a comment saying it restores the values a fresh process has. Resetting it for every test costs nothing.

While I'm in this test, I replace bag.server.Push with its LPCRestoreString.RestoreFromString wrapping by bag.Push taking the raw string. It is probably a helper that does that parsing itself. I still need to confirm it exists with that signature. The payload text stays the same. The test itself still checks the same flow: the item appears, the box opens, and Canel closes it. The change makes sure a failure can't leave state behind for other tests.